Extracting the Mobile Client CABs to a folder fails when that folder already holds CAB files of the same names, for example after an earlier extract, so repeating the step is impossible. Users expect a repeat extract to replace the old files and still show the success message. The Setup.ini written for the device application manager also begins with a UTF-8 byte-order mark ahead of its first section header, which can make that header unreadable to the reader. Finally, launching the application manager leaves a registry key and a process handle open.

Right now WriteSetupIni opens its StreamWriter with Encoding.UTF8. That encoding emits a byte-order mark, so the file's first bytes are the mark and only then "[CEAppManager]". The ini's consumer is the Windows CE application manager, which probably reads the file as plain text and may not strip a BOM, meaning the first section header can fail to match. The content is plain ASCII (section names, keys, version, CAB name), so I lose nothing by writing UTF-8 without the mark. Constructing a UTF8Encoding with false for the BOM flag does exactly that, and it keeps the rest of the writer untouched. I'll update the summary comment so it states that the file starts directly with the section header.

In the launcher method, the App Paths key for CEAppMgr.exe is opened from LocalMachine and never closed, and the Process returned by Process.Start is waited on with WaitForExit and then dropped. Both hold native handles until finalization. I'll close the key as soon as I've read the default value, before branching on whether it was a string, so both paths release it. After WaitForExit I'll close the process so the handle goes back right away; the method still blocks the UI thread until the manager exits, which is intended so the shared Setup.ini is not rewritten mid-read. I could restructure with using blocks, but a Close call at each point keeps the existing control flow and return values as they are.

The bigger user-facing issue is the extract paths. There are six places, across the branches for different device states, where the code copies the client CAB and the InTheHand CAB into the folder chosen in the FolderBrowserDialog. Each uses the two-argument File.Copy, which throws IOException when the destination exists. A user who extracts twice into the same folder therefore gets an exception instead of the success message. The existing comment even documents this. The choice is between asking the user before replacing, checking File.Exists and skipping, or simply overwriting. Skipping could leave a stale CAB from an older build in place while reporting success, which is worse. A prompt adds a dialog for a case where the user has already picked the folder on purpose. Overwriting matches what the success message promises, so I'll pass true as the overwrite argument in all six places and replace the comment with one saying same-named files are overwritten.

All six copies have to change together; leaving one branch on the old overload would make the behavior depend on which device state led there. Because each branch copies both CABs, both calls in each branch get the flag.

Edge cases remain. If the destination file is read-only, or the user picks the very folder the source CAB lives in, File.Copy probably still throws even with overwrite allowed. That is an existing failure mode rather than the one I'm fixing, and whatever error handling surrounds these branches still applies.

For tests, I want to pin down that the written Setup.ini's first byte is '[' and that no EF BB BF prefix appears. I also want a test that extracting into a folder already containing both CAB names succeeds, leaves files whose contents match the current sources, and reaches the success message. Where it can be observed, the launcher should be checked as well: the process handle must be released after the manager exits, and the return value must stay true when the App Paths entry has a string default and false otherwise.